The renderer property `CloseValues` is misnamed. Every caller uses it as the chart's full data container, reading X values, point counts and several Y series, not just close prices. The name misleads anyone reading or extending the financial chart code, so it should be renamed to describe what it holds: the chart's data.

In this file, the line-style drawing code and the new-point logic both reach through `OwnerChart.Renderer.CloseValues` to get the chart's data. The drawing code stores the result in `data`. The new-point logic reads `Y[0, pointIndex - 1]` to find where the previous line started, which decides whether a yin line turns yang partway. Nothing about that access is specific to close prices. Other callers use the same property for X dates, `Points`, `Series` counts and study output series. The name is simply wrong, and I want it to read `ChartData` everywhere.

This is a pure rename with no change in behaviour. The object returned and the indices used stay the same. I'm renaming the property and not adding a second alias, because an alias would leave two names for one thing. The renderer's declaration probably changes in the same sweep, and every caller across the financial classes has to follow, or the build breaks. A search for any remaining `CloseValues` reference is the real check. Existing rendering and line-style tests should pass unchanged. There's no new logic that needs a test of its own.